The moving magnet platform meant for the Charged ball sits at (-6, -6), well below the room's floor, with the hazards, and sweeps 12 units at speed 2. A ball dropped at spawn lands on the solid floor and never reaches it, so riding a moving magnet surface can't be tried from the start. The middle of the room's floor, under the spawn point, should be that moving platform, drifting slowly side to side, with solid floor on both sides. The lava in the hazard area needs to move and widen to fit.

The room builder lays one 26-wide magnet floor at y 0, plus a ceiling, two walls and a kill zone far below. Separately, the hazard section of the later scene builds "MovingPlatform" at (-6, -6) with a zero-gravity Rigidbody2D and a WaypointFollowerFD looping along a path from -6 to 6 at y -6, speed 2. Because the full floor sits above it, a ball starting at spawn lands on static floor and never meets the moving surface. That is why the feature is hard to reach.

I'll replace the single floor with two 9-wide pieces centred at ±8.5, spanning -13 to -4 and 4 to 13. The 6-wide moving platform goes in the room builder at the origin, looping from -1 to 1 at y 0 at speed 1. Moving the platform object is simpler than adding a second one or moving the spawn, and one object keeps one "MovingPlatform" name. The trade-off is that the floor has an 8-wide hole between x -4 and 4, and the platform covers only 6 of it. At either end of its path a 2-unit slot stays open on the far side. Any ball that rolls into the slot drops toward the kill zone. I need to check that this is acceptable, or that balls are too wide to slip through. Any other scene built on this room now also gets a moving floor, which needs a look. With the platform gone from the hazard area, the lava block moves to (-6, -8) and widens to 12. I still need to check it against the drip splash, and confirm that nothing else looks up the platform or its path, "PlatformPath", by its old position.

A test should check three things. A ball spawned at the origin lands on and moves with the platform. The platform stays between the two floor pieces and never overlaps them. Static magnet contact on the floor pieces still works the same way.